Level-up is only tested at the top of the curve. Nothing checks that a new player who earns enough exp in one go to cross two levels, as happens around the tenth catch, lands on level 3 with the right progress and sees "3" in the level-up effect.

The existing level-up tests in this class reach level 60 and check `m_currlevelExp`. No test covers a low-level jump that crosses more than one threshold in a single `AddExp` call. That path depends on the exp and reward rows for levels 2 and 3 being in the data, and on the level-up loop carrying leftover exp forward instead of stopping after one level. A guest joining fresh is the realistic case, so I start there with `JoinAsGuest` and a large grant of 360.

The test waits on `player.Level == 3` and on `RequestAsync.ReqCount == 0` together. The level-up probably sends server requests, and asserting before they settle would be flaky. I then pin `ExpProgress` to exactly 10f/600f, meaning 10 exp carried into a level that needs 600. Comparing floats exactly should hold if progress is computed the same way. Finally I wait until the `effectView/labelLevel` label under `VIEW` reads "3", so the UI shows the final level and not an intermediate one. No production code needs to change for this.